The Task item class no longer builds against the rest of the library. It still refers to older member names on the item base class and to older helper classes for enum conversion and XML escaping. It also uses fields it never declares. Appointment, Message and the response items are being moved to the current names, and Task has to follow.

There is also a parsing fault: RetentionPeriod is read through the retention-class converter, not as a number. Tasks should parse from service responses and serialize to t:Task XML as they did before, with a correct retention period.

Task reads the service XML in a long chain of else-if branches, one per element name. It builds its request XML in an override that concatenates t: elements. Both halves reach into inherited state and shared helpers by name. The parser sets parentFolderId, lastModifiedName and htmlBody and appends to extendedPropertyCollection. It converts enum text through static methods on a class called Enum, and priority goes through Enum.Priority. The writer overrides DefaultToString, escapes text with Utility.EncodeXml and writes the retention and archive tags with ToString(name). Those names appear to have moved. The sibling Appointment class is switching to parentId, lastModifierName, EnumConverter.ParseSensitivity/ParseImportance and the Util helpers, and Message to EnumConverter.ParseSensitivity, so Task is probably just one of the stragglers.

The fix is a consistent rename across the file. ParentFolderId goes to parentId and LastModifiedName to lastModifierName. The HTML body text goes into bodyHtmlText. Every extended property is appended to extendedProperties. The enum parse and format calls go through EnumConverter: ParseSensitivity, ParseImportance, ParseTaskDelegateState, ParseTaskStatus, FormatSensitivity, FormatImportance and TaskStatusToString. Priority goes through EnumUtil.ParsePriority and icon index through o.ParseIconIndex. That last helper name is unclear, and I still need to confirm it is the right entry point. The writer becomes an override of ToXml, escapes with Util.EscapeXml and calls ToXml("RetentionTag") and ToXml("ArchiveTag") on the tags. I keep element order and the skip-when-default rules exactly as they are, so the output XML should not change.

Several fields the parser assigns have no declaration that this class can see. These are retentionClass, retentionPeriod, canDelete, receivedTime and similar. I declare them on Task as internal fields, along with a few neighbours such as wunderBarLink, displayCc, canBeDeleted, isDraft and attachmentCollection, following the pattern the other item classes use. I also considered pushing them up into Item. But the other classes each declare their own set, and putting them in Item risks clashing with those declarations, so I keep them on Task.

RetentionPeriod needs a real behaviour fix. It is currently run through the same retention-class converter as RetentionClass, but the field is meant to hold a count. I parse it with int.Parse. The call stays behind the existing non-empty check, so empty elements still leave the field at zero. Non-numeric text would throw a FormatException. I accept that, because it matches how the other numeric elements already behave. For RetentionClass I store the raw string rather than converting it, because the new field is typed as string. The comment above the RetentionPeriod branch still mentions the retention class converter and should be reworded.

Other code needs checking too. The callers that used to invoke DefaultToString on items need to call ToXml instead. The base Item's abstract or virtual member must have the matching signature. RetentionTag must expose ToXml(string). The EnumConverter and EnumUtil methods must exist with the parameter and return types Task expects. The remaining unshown item classes probably need the same treatment before the assembly compiles.

A test should parse a t:Task sample that carries ParentFolderId, Sensitivity, Importance, Status, DelegationState, LastModifiedName, RetentionClass, RetentionPeriod and a couple of extended properties. It should assert that each lands in the expected property, and in particular that RetentionPeriod comes back as the integer from the XML. A second test should serialize a task that has categories, companies, contacts, escaped subject text and retention and archive tags. It should compare the output with the XML the class produced before the rename, so that renaming the helpers changes neither escaping nor element order.